The business speed type values are hard to work with. Translators for the various SmartCheck versions refer to them under different spellings (AbEncoder, AB_ENCODER, A_B_ENCODER, Speed, SPEED, Pulse, PULSE, DISABLED). The name "Speed" also does not say what kind of signal it is. The business enum should use one set of descriptive names, ABEncoder, AsymetricDutyCycle, PulseSignal and Disabled, in every version. What goes on the wire to each device must stay exactly the same.

In this translator, the business SpeedTypeEnum maps one to one onto the service SpeedTypeType in both directions. AbEncoder goes to A_B_ENCODER, Speed to SPEED, Pulse to PULSE, and Disabled to DISABLED. Anything else throws CommunicationTranslatorException(NotDefined). The sibling translators for other versions name the same business members differently. The business enum is probably being settled on ABEncoder, AsymetricDutyCycle, PulseSignal and Disabled. Once it is, every reference to the old member names stops compiling. I could keep the old names as enum aliases so this file needs no edit, but then the inconsistency stays and nobody can tell which spelling is meant. I'd rather rename the case labels and return values here, in each sibling translator, and at the `Disabled` comparisons in the configuration translator that defaults an unspecified speed type.

The service side does not change. SPEED still maps to the member that used to be Speed, now AsymetricDutyCycle, and the default throw arms stay as they are. The comment notes that both switches have to be extended together. I keep that pairing, so each rename happens in both directions. Any remaining use of the old names elsewhere in the project still needs a look. For tests, I want round trips for all four values in every version to return the input unchanged. A service value cast from an unknown number should still throw. A business value with no case should throw too, and must not fall back to DISABLED.